In the push check for store requisition bills (门店要货申请单), the collection of bills not yet pushed to a dispatch outbound order is held in a variable with a generic, type-based name. This makes the refund guard hard to read. The variable should say what it holds, and behaviour must stay exactly the same.

The check collects the distinct FId values from e.SourceData and passes them to GetUnPushNumber. It then throws a KDException listing the FBILLNO values if any bill comes back. The result is stored in a variable called dynamicObjectCollection, which only repeats its type. The comment just above explains that these are bills whose entries all have zero delivered base quantity. The name should carry that meaning. I'm renaming it to unpushedBills because it matches the method name and the exception wording about not yet pushed (未下推).

This is a pure rename inside one method. The variable is used in only two places: the Count > 0 test and the Select that builds srcBillNoList. The query, the condition and the message text stay the same. Nothing outside the method refers to this local, so no other file needs to change. Behaviour tests would cover this: a push that includes any unpushed bill should still throw, and a push with none should pass.